Firmware updates skip the start of the file. The first read of the firmware file, done for the hardware check, leaves the stream moved forward, so the data blocks begin partway into the file. The unit gets an image without its first kilobyte, even though block 0 announces the full file size. Updates must send the whole file from byte zero.

Before the data loop, the updater reads up to 1024 bytes of the firmware into indataBytes. It only uses them to look for the unit's one-byte answer to 0x31 in the first 100 bytes. That read leaves fileStream at position 1024, so the first data block after block 0 starts at offset 1024. The existing test even asserts this: it compares the first data block to data.Skip(1024) and expects 3 blocks in total. Block 0 still states the full size (3000 here), so the unit is told one length and sent less. I will rewind the stream with a Seek to the beginning right after the check read. Reopening the file or reusing the buffer as the first block would be more invasive. I will also update the comment that currently describes the skip as expected behaviour.

The test has to change too. With 3000 bytes sent in 1024-byte blocks, the block count goes from 3 to 4 (block 0 plus three data blocks). The first data block after the 0x02 0x01 0xFE header should now equal data.Take(1024), which covers the hardware byte at the start. Whether the final short block is padded correctly probably still deserves a look.